The pane type in the sheet scroll layout, and in the code around it, has unreadable names: the type itself, its nested pane-list type, and several accessors on the document. This makes the scrolling and refresh code hard to read, search and maintain. They need clear, descriptive names, with behavior unchanged.

SheetScrollLayout aliases PaneLayout, PaneUI and WorksheetView to a type whose name is a single unreadable glyph. RefreshLayoutAsync takes its host as that type's nested list, whose name is just as cryptic. The same names show up in ScrollBarManager, FillHandleTracker, Document, GridInteraction and RegionLayout. The same holds for accessors such as the pane getter, the worksheet getter, the next-shown row and column lookups, and the bar-pane lookup. Nobody can tell what these do from their names.

I am renaming rather than adding wrappers, because a wrapper would leave the opaque names in place and double the surface. In this file, the aliases and the host parameter of RefreshLayoutAsync now point at Pane and Pane.PaneList. Every other declaration and call site has to move at the same time, or the build breaks. That includes files I haven't opened yet, so I should search for any leftover uses. This is a pure rename, so existing scroll and refresh tests should pass unchanged. A clean compile is the main check.